The scene view host class does not build. Its Drawing and SceneView helper types and the scene object type are used by their short names, and those names do not resolve here. The vector parsing helper calls a Split overload that the target framework lacks. The class also does not meet its display options and view host contracts, because its properties use different names. Callers that use short method names to attach a scene or ask for point info get nothing. The class should compile and serve both contracts, and its existing public API should stay as it is.

The class drives the OGRE camera and viewport for one scene view. It already has the behaviour that callers need. SetScene attaches a scene and a view, GetInfoAtPoint describes what lies under a screen point, and a long run of properties covers display state: ShowGrid, SnapToGrid, ShowOutlines, the ShowLayerOne to ShowLayerFive toggles, ShadowsEnabled, SsaoEnabled, BackgroundColour, CameraState2, CameraObject, ViewportObject, ViewportWidth2 and ViewportHeight2. None of it can be reached through the names that the contracts and callers expect. So the class probably lists IDisplayOptions and IViewHost without satisfying them, and the compiler reports the missing members.

The first cause is name resolution. CancelMode lives inside DrawingViewBase. ISceneObject is nested in SceneDisplay. ScaleLabel and SelectionModifiers are nested in the SceneView adapter type. The file uses these short names throughout. I plan to add using aliases inside the namespace block rather than qualify every use. That way the many existing references stay as they are.

The second cause is in the vector parser. text.Split(',', StringSplitOptions.None) needs the Split overload that takes a single char and options, and the target framework does not have it. Passing a char array with the same options splits the same way, so the "x, y, z" format written by FormatVector still parses. double.Parse with the invariant number format still accepts the space after each comma. Nothing else in that method needs to change.

For the contracts, I could rename the existing properties or implement the interface members explicitly. Renaming would break every caller that uses the current public names, so I choose explicit implementations that forward to the existing properties. Each getter and setter on IDisplayOptions passes straight through, and the IViewHost members are read-only forwards. The class surface stays the same, and the interface members appear only through the interface. The display option members are paired with the properties in the order of IDisplayOptions, and several pairings do not match by name. Axis goes to ShowGrid, Grid to SnapToGrid, Labels to ShowOutlines, NodeLabels to EnableShadowsAllowed, and the layer flags to Nodes, Queues, Links, StatusObjects and Buttons. I should confirm against the interface that this order is the one consumers rely on. IViewHost.Labels, NodeLabels and Nodes must read the same properties as their IDisplayOptions counterparts, so the two views never disagree.

Some callers use short method names. A and B are unclear as names, and I keep them only as thin forwards. A and Initialize both go to SetScene with the same arguments, and B goes to GetInfoAtPoint. Each adds no logic, so behaviour stays defined in one place. I should still check which callers or interfaces need A, B and Initialize, because a forward that nothing uses is just noise. No other file should need to change if the interfaces already declare these members.

Tests should pin down a few things. ParseVector must round-trip the output of FormatVector, including negative values and values with decimals. Each IDisplayOptions setter must change exactly the property it forwards to, and the getter must read it back. The IViewHost members that overlap IDisplayOptions must return the same values. Initialize and A must leave the host in the same state as calling SetScene directly, and B must return the same string as GetInfoAtPoint for the same point.